The `checkAndInitializeSdk` binding methods store the boolean result in a temporary local and then return that local on the next line. This appears both in the native callback handler and in the managed wrapper that calls into Java. The wanted outcome is that each path returns the call's result directly. Behaviour stays identical, and the bindings become shorter and easier to read alongside each other.

The JNI callback takes the managed instance as `__this`, unwraps the `launcherActivity` and `adData` handles with `GetObject` using `DoNotTransfer`, and calls `CheckAndInitializeSdk`. It assigns the result to `bool __ret` and returns it. The managed method fills the two `JniArgumentValue` slots, using `IntPtr.Zero` for null arguments. It then assigns `InvokeVirtualBooleanMethod` to `__rm` and returns it from inside a try/finally. Neither local is used for anything else, so both are noise. I'll return the expressions directly. The sibling binding in the other file has the identical pattern and gets the same edit, so the two stay uniform.

The one point that needs checking is the try/finally. Returning the invoke result directly inside the try still evaluates the call before the finally block runs. That means the argument wrappers stay alive for the whole Java call, exactly as the comment in the finally requires. Null arguments, a Java `false`, and exception propagation all behave as before. Nothing else needs to change. A test should confirm that both true and false results pass through unchanged in both directions, and that null `launcherActivity` or `adData` still reach Java as null.